Disposing a Destination or Source that wraps an existing handle fails, or at least goes wrong, because cleanup tries to remove a listener and an event-table entry that such an instance never registered. Disposing these wrappers should just release the handle, even when no other instance exists.

Today CleanUp in both Destination and Source checks only that the handle is non-zero. It then calls the native RemoveListener with EventId, removes EventId from the static EventTable, and releases the handle. An instance built from an existing handle never registers a listener, so its EventId stays zero. Cleanup therefore asks the native side to remove listener zero, which probably yields an error that CheckResult throws. It also drops a table key that was never added. I could have the handle constructor register a listener too, but these wrappers do not need events. The smaller fix is to guard the removal and the table drop on a non-zero EventId and still always release.

The test should run in a fresh AppDomain. There no instance with events has been made, and the static EventTable starts out untouched, so the wrappers are the first of their kind. The test then disposes the originals in the main domain. That probably checks that a wrapper's release leaves the original's own cleanup working.